On Mono, the cuenta and tipoEgreso list columns in the contrarrecibos grid misbehave. They draw the raw key rather than the name. Their dropdown opens on the first item whatever the cell holds. A picked name is read back as a key. Users need to pick a chequera and an egreso type per row, in either order, and have the values stick.

The contrarrecibos form builds cuenta and tipoEgreso as plain DataGridViewComboBoxColumns, so each cell is Mono's stock combo cell. That cell shows the ValueMember key, starts the dropdown on the first item, and returns the chosen display text as if it were the key. ReportesVentas.Marketing.CeldaLista already works around all three of these, but it assumed a DataTable source. tipoEgreso is probably bound to something else, perhaps a plain list of enum values with no ValueMember or DisplayMember. So I am widening CeldaLista to accept any IList or IListSource and to fall back to the item itself or its text when no member is set. After that, I set it as the CellTemplate on both columns in the designer code, right after each column is constructed.

The test should stop writing raw values into the cells. Instead it should choose "Banco del Norte 0456" and "Cheque" through the lists, setting cuenta first on one row and tipoEgreso first on the other. It should then check that both contrarrecibos go through. That pins down the display lookup, the key read-back and the independence of edit order.